In the screen builder, undoing a delete of a COMBO or a STRING, and pasting copies of them, can fail. These paths set the widget's Dock before the widget has a window to live in. The combo also breaks whenever its parent is a container other than a form. Undo, redo and paste should restore or copy these widgets cleanly, with their values and their heights intact.

Today WCombo's DockChanged handler reacts to DockStyle.Fill by adding the title bar height of CType(Parent, Form) to MyBase.Height. The dropdown-style branch does the same when it sets DialogHeight. If Parent is Nothing, or is some other container, that cast either throws or hands GetTitlebarHeight a null. Undo and Paste appear to assign Dock before they attach the widget to its window, so the handler runs while there is no parent yet. WString's handler has the same gap.

In the DockChanged handler I'll skip the adjustment while Parent is Nothing. In the style branch I'll switch to TryCast and only update DialogHeight when the parent really is a Form, so in any other container the stored height stays as it is. I'd rather not drop the adjustment altogether, because a docked widget still needs the title bar offset once it sits in a window. I should check whether the height gets corrected later when the parent arrives; probably it doesn't. Tests should cover delete, undo and redo for both a String and a Combo, and copy, paste and undo of both together, checking that the value is kept and the widget count comes back.